On the checkout upsell screen, some suggested products have option groups that require a selection, so they cannot simply be added to the basket. Tapping one should open the product's option editor. Once the customer adds it, the editor should close and return them to checkout, not leave them on the menu flow.

Right now EditBasketProductViewModel's Init takes a restaurant id, a product id, and optionally a basket product id and option key. After it saves a basket, it closes itself only when IsEditing is true. When it adds a new product it stays open. From the menu that is fine. The upsell screen is going to open this editor for products whose OptionGroups have a group with MinSelects above zero, and there the user expects to land back on checkout. The editor has no way to know who opened it. I am adding an optional closeAfterAdd parameter to Init, defaulting to false, stored in a field, and OR'd into the existing close condition.

I could try to infer the caller from the navigation stack, but an explicit parameter is simpler. The default also leaves the menu callers and the edit flow unchanged. The upsell view model passes closeAfterAdd = true. In OnResume it marks an item as added when its product id is now in the current basket. A test should check that a new add closes the editor only when the flag is set, and that editing still closes whatever the flag is.